The camera calibration fitter still reads calibration frames through opaque member names: flv for a frame's per-camera image points and flw for its world position. It also overrides an unreadably named base method that reports whether a differential is available. Readers cannot tell what is being projected or compared, so the code should use meaningful names throughout without changing behaviour.

In CameraCalibrationFitter, the constructor copies each frame's observed 2D point for a camera out of CalibrationFrames[...].flv[camera] into observedPoints. ProjectionError takes the world point from flw and the observed point from flv[camera], then passes both to ReprojectionError. The override __na8b7eff1e06cca1abfced937 returns false, which tells the optimizer that no analytic differential is provided. These names carry no meaning, and the calibration frame type and the ObjectiveFunction base are being renamed at the same time: flv becomes Points, flw becomes Position, and the base hook becomes IsDifferentialAvailable, which BoneCollisionCost also now overrides in place of IsConvex. The chosen option is to follow those renames here, rather than keep shims or aliases.

This is a pure rename. The indexing by project camera index, the normalization stored under the same camera index, and the false return value all stay the same. The project still needs to be checked for any other readers of flv, flw or the old override name, since those will no longer compile. A test should pin the result of the reprojection error on a small fixture, so that it matches the value from before the rename.